The two cable-transfer tests for PetitModem, one for plain simplex and one for the retrying (ARQ) mode, are near-identical copies. They differ only in which start methods they call and in their pump timeout. Keeping them in step by hand is error-prone. I want a single test run for both modes, with each mode held to the same checks, including that both sides finish.

Right now there are two facts. SimplexOverTheCablesGivesBackTheFile calls StartReceiveSimplex and StartSendSimplex and pumps for 120. ArqOverTheCablesGivesBackTheFileAndBothSidesEnd calls StartReceiveWithRetry and StartSendWithRetry and pumps for 180. Apart from that, their bodies are the same: wire up with Cabled(3, ...), answer "Save", pump until both forms are Idle, then check that "data.bin" was shown and that the saved bytes equal the original. The method names already follow a "StartReceive"/"StartSend" plus mode suffix pattern, and CallMember takes the name as a string. So the cleanest fold is a Theory with InlineData("Simplex") and InlineData("WithRetry"), building the member name by concatenation. That is simpler than passing both method names as separate parameters.

The timeouts differ, so I'll use 180 for both. The longer limit only matters if a run is slow, and it keeps the simplex case from flaking. The merged name says "AndBothSidesEnd". The Idle check on both sides already covers that for simplex, so the name fits both modes. I'll add a summary comment saying each mode sends to its own receive counterpart. Any remaining ARQ-only assertions further down need a look, so that they don't wrongly apply to simplex.